The signature-reading tests cover only a static method. An instance method's signature, which carries an implicit "this" flag in its first byte, is never checked. Reading one should still give the right return type and only the declared parameters. That case needs coverage so it cannot break unnoticed.

Today StaticMethodSignatureGivesItsTypes reads the signature of the private static Sample method through Read. It checks the return type, the parameter types including a by-ref string, the calling convention and the modifiers. No instance method goes through that path. The element-type reader decides from the first byte whether a count follows. Its old check was a broad, unclear mask, and 0x20 (the bit instance signatures set) falls inside it. So an instance signature probably got a spurious count read, which shifted everything after it. Narrowing that check to the GENERIC bit 0x10 is being done alongside, and it needs a test that would have failed before.

I am adding a small private instance method on the test class that takes an int and returns long. The body does not matter. I am extending the existing test instead of adding a separate fact, and renaming it to MethodSignaturesGiveTheirTypes because it now covers both kinds. The test should pin the return type as long and the parameter types as exactly one int. This shows the implicit "this" is not reported as a parameter and that no stray count was consumed.